Each document export in the interfacing layer writes its SBO ObjectType as a bare string literal, such as "22" for purchase orders. These magic numbers are scattered across exporters, are hard to read and can drift. Every exporter should take the value from one shared, named definition, and the XML output should stay exactly the same.

Right now the purchase order exporter builds its document header and writes the ObjectType element with the literal text "22", with a comment saying it is a fixed value that is not taken from the data. The sibling exporters do the same with their own literals: 13, 14, 15, 16, 17, 18, 19, 20 and 21. Nothing ties those numbers to their meaning except the class each one sits in. I will point each exporter at a shared set of named constants under the BusinessObjects.Definitions namespace and add that using directive to each file. The purchase order exporter uses SboObjectTypes.PurchaseOrder.

The constants have to be strings whose text is exactly the old literal, because CreateTextNode writes them verbatim. Using an enum or int would mean a conversion at every call site. The risk is mapping the wrong name to a number, for example mixing up PurchaseReturn "21" with PurchaseDelivery "20". A test should export one document of each type and check that the ObjectType text matches the old value.